The coin fly-in scripts (FlyCoinsJL and the matching FlyManJl) carry leftover local copies in their arrival and start code: copies of the counter's start and end values, a copy of the start position, and an assignment to a local that is never read again. This clutter makes the code look as if those copies matter. I want it tidied up with on-screen behaviour left exactly as it is.

When a coin arrives, the code copies ifrom and ito into the locals ifF and ifT, builds a DOTween.To whose setter floors each value and writes it to the renshu Text, and then sets ifF=ifT. That last assignment is dead, since ifF is never read after it. The setter lambda never reads ifF or ifT. The start and end values are handed to DOTween.To as plain arguments, so they are taken when the call is made. Passing ifrom and ito straight in therefore gives the same tween: it runs from the values as they stand at arrival, over 2f. In the start routine, vFSc only mirrors vFrom. Vector2 is a value type, and vFrom is read right away for rt.localPosition and for the jitter base vDesc_0, so using vFrom directly is equivalent.

I could keep the copies and give them clearer names, but they protect nothing, so I drop them. I also reword the tween comment so it no longer mentions ifF and ifT. FlyManJl has the same pattern in both places, so I change it the same way to keep the two in step. A test should confirm that the counter still animates from ifrom to ito over two seconds and shows floored integers. It should also confirm that the item starts at vFrom in parent space and that vDesc_0 lands within 0.1 of vFrom on each axis.